The WinForms demo client still lives under the old DorviFen.Client.Sample.WinForms namespace. It should move under evvaRa.API.Demo.WinForms so the demo reads as the API demo it is. Along the way, drop using directives that are no longer needed and fix stale names.

This file is the base presenter for views that show user-defined tabs. It declares itself in DorviFen.Client.Sample.WinForms.Presenters.Base and imports Views and Views.Interface from the same sample namespace. The other demo files are moving to evvaRa.API.Demo.WinForms, so this one must move with them. If it doesn't, the derived tab presenters stop resolving the base type, and the tab views stop finding their presenters. That is why I rename the namespace and both WinForms imports together. The other DorviFen.Common.DTO references stay untouched, because those are the real API assemblies, not part of the demo.

I also drop the unused DorviFen.Common.DTO.Task import here, the same cleanup the sibling files get. The rest of the file probably needs no change. I still need to check designer files, resources and the project's root namespace for the old name. The test is simple: the demo builds, and every tabs view still opens with its presenter attached.